When the combo box selection is cleared, subscribers bound to its "value" field keep the old value. SelectionChanged publishes nothing on a cleared selection, so bound controls go stale. Clearing should push a null "value" to subscribers, the same way a normal selection change publishes its value.

Right now the clear path sets `_ContentComboBox.SelectedValue` to null and then calls `ControlValueChanged(this, null)`. The comment there says the "value" field map is left for SelectionChanged to update. But SelectionChanged publishes nothing when the selection becomes empty. So the `gsSubscriptorFieldMap` entry whose `FieldOrigen` is "value" keeps its previous `ValueOrigen`, and nothing reaches `BindingValueChanged`.

I could try to make SelectionChanged handle the empty case. I'd rather keep the fix in the clear routine, since clearing is the one place I know the new value is null. There I loop over `ValuesCollection`, set `ValueOrigen` to null on every map whose `FieldOrigen` is "value", and then call `BindingValueChanged(this.ValuesCollection)` before `ControlValueChanged`. That ordering means bound subscribers have the cleared value by the time anything reacts to the control change. Other field maps stay untouched.

A test should clear a bound combo and check that the subscriber receives null for "value" and that the other fields keep their values.